The player setup and death-animation code is full of redundant numeric casts such as (float)0.5, (float).35 and (float)30 + (float)4*bonus_jump. They make simple arithmetic hard to read and invite copy-paste noise. I want this arithmetic written plainly and consistently, with no change to jump height, run speed or the death knock-back motion, so later tuning stays easy.

Right now jump_max is built as (float)30 + (float)4*bonus_jump, and speed as 2 + ((float)bonus_speed * (float)0.2). The death sequence moves pos by speed times (float)0.5, by speed times (float).35, and by (float)1.6 on Y. Each cast either converts a double literal into a float or widens a value that C# would already promote in the expression. So I can drop them and use float literals (0.5f, 0.35f, 1.6f, 0.2f) without changing the results. The .35 form also reads badly next to the others, so writing 0.35f tidies that too. For jump_max, bonus_jump is probably an integer, so 30 + 4 * bonus_jump is computed as an int and converted on assignment. The value is the same for any bonus this game would use. I'd rather spell out literals than add named constants, because the surrounding comments already explain the numbers with worked examples.

The same noise appears elsewhere, so I'll clean those spots in the same pass: bullet damage multipliers, hitbox checks, the camera centring and enemy move_target. There, (int)(Width / 2) wraps a division that is probably already integer, so I'll check each width and height type first. A test should pin the documented values: bonus_jump 2 gives jump_max 38, and bonus_speed 5 gives speed 3. It should also check that pos after a few death frames matches the old per-frame deltas in both facing directions.